The loop that builds list view items from property descriptors names each property's value `o1`. In the related proxy code the current value is named `tempObj`. These names say nothing about what the variables hold, which makes the code harder to read. I want descriptive names, with no change in behaviour.

For each descriptor in `pdc`, the loop reads the property value from `o` into `o1`. It calls `ToString` on it, and if the descriptor's `Converter` can convert to string, it replaces the text with `ConvertToString(o1)`. The name `o1` sits right beside `o`, the object being inspected, and the two are easy to confuse when reading. I'll rename it to `propertyValue` at every use: the read, the `ToString` call and the converter call. I'm not restructuring the logic, because the goal is readability only. Reordering the `ToString` and converter steps would change behaviour, and that belongs in a separate change. The existing comment about that ordering stays accurate under the new name.

The same kind of rename applies elsewhere. In the proxy code, `tempObj` holds the property's current value, which is compared and written back through the setter, so it becomes `currentValue`. Since this is a pure rename, a test only needs to confirm that item text still comes from the converter when one can convert to string and from `ToString` otherwise.